Abyss levels currently run against a countdown timer taken from the abyss config. They should be fought and cleared the same way world-map copies are, with no clock. Their difficulty should come only from the strength the abyss slot assigns, so abyss play matches normal level play.

Right now GamePolicyAbyss overrides OnEnter. After calling the base, it reads GameInfo.Instance().AbyssLevelCfg and, if that isn't null, calls GUIGlobalEvent.ShowLevelTimer with the config's Time and ELevelType.Abyss. So every abyss copy whose abyss config is set puts a countdown on screen that other copies don't have. The only thing that sets an abyss level apart should be the power scaling: the town sets GameInfo.AdaptPowerFactor on entering, and GamePolicyPVE presumably uses it when the level runs.

I'll drop the override completely so the class only forwards to the GamePolicyPVE constructor. I'm not hiding or skipping the timer behind a flag. Once OnEnter is gone, AbyssLevelConfig.Time has no reader, so I'll remove that property too. I still need to search for anything else that reads Time or calls ShowLevelTimer with Abyss. I'll also rewrite the class summary to describe the copy's strength coming from the slot. A test should enter an abyss level and check that no level timer shows and that clearing proceeds as it does on the world map.